In the player HUD element, a player the local user already follows (a Followee) can still show the "follow" option alongside "unfollow" whenever the follower limit is not reached. Only one of the two should be offered: unfollow for followees, follow only for players not yet followed.

Two places in this element set the follow state. In the branch for player.Type == PlayerType.Followee, CanBeFollowed comes only from FriendsManager.CanAddMoreFollowers. In the non-social-network else branch, CanBeFollowed is also just FriendsManager.CanAddMoreFollowers, while CanBeUnfollowed is type == PlayerType.Followee. So when type is Followee and the limit still allows more followers, both flags come out true. The cause is that CanBeFollowed never asks whether the player is already followed.

In the else branch I gate CanBeFollowed on type != PlayerType.Followee, which mirrors the CanBeUnfollowed line so the two flags exclude each other. In the Followee branch I gate it on !CanBeUnfollowed instead. That relies on CanBeUnfollowed already holding its value there, which I still need to confirm. If the follower cap is full, follow stays off whatever the type, as before. A test should check a Followee with spare capacity: unfollow shown, follow hidden. It should also check a non-followee: follow shown, and only while CanAddMoreFollowers is true.